When a goblin faction is built from an Orcs definition (goblin start generation can pick Orcs definitions), saving the game writes its type tag from the definition, not from the faction's class. On load, that tag decides which faction class gets built, so the goblin faction comes back as the wrong kind. Goblin factions should always reload as goblin factions, whatever definition type they carry.

Today AIDirector.Serialize writes the faction count and then, for each faction, the int value of FactionDef.Type followed by the faction's own data. The loading constructor reads that int back and uses it to pick the class it builds. That only works while the definition type and the runtime class agree. GenerateStartingGoblins can give a GoblinFaction an Orcs definition, so such a faction is tagged Orcs. On reload it is probably built as an orc faction and then reads goblin-specific data it was never meant to read. I could change the loader to guess the class some other way, but the tag is already the contract, and existing saves from the common EnemyCiv case load fine. The small fix is on the writing side: a GoblinFaction is always tagged EnemyCiv, and every other faction keeps its definition's type. I will also add a note about this to the Serialize doc comment.

The test needs a GoblinFaction carrying an Orcs FactionDef without running world generation. I will copy the Faction fields from a loaded EnemyCiv faction into an uninitialized GoblinFaction, swap in an Orcs definition, and give it an empty raider list. The faction has no tunnel, so serialization throws inside GoblinFaction.Serialize. That happens after the tag is written, so the test can still read the int at offset 4, just past the count, and assert that it is EnemyCiv.